In the daily run panel setup, the local variable that holds the day's daily run definition is named `_dailyRun`. It sits right next to the `dailyRun` field, and the leading underscore makes it look like a parameter or backing field. Someone reading the method can easily mix up the raw data with the wrapped `CCDailyRun`. This matters most around the seeded random picks for champion, curse and artifacts, where the order of calls is important. Please give this local a clear, descriptive name. Behaviour must stay exactly the same. This goes with similar naming cleanups in other UI scripts.

The panel method reads the day from `ManagerResources.GetDay` and fetches a `CSDailyRun` from the starting data into a local called `_dailyRun`. It then builds the `dailyRun` field as a `CCDailyRun` from that local and the day. After that it uses the local many more times. It reads the title and description IDs for localization. It picks a champion from `startingChampions` and a curse from `startingCurses`, both through the shared `managerRandom.Range`. It then either adds all of `startingArtifacts` or picks one of them, depending on `startWithAllListedArtifacts` and whether the list is non-empty. Two names that differ only by an underscore, one a field wrapper and one raw data, invite mistakes.

I'll rename the local to `dailyRunData`. That name says it is the raw scriptable data rather than the runtime `CCDailyRun`. I considered renaming the field instead, but the field is probably used elsewhere in the class, for example by `SetHighScore` or the start button. Renaming it would widen the change for no gain, so the local is the right thing to touch. The same approach, giving meaningful names to vague locals, fits the sibling cleanups: `clear` becomes `optionText`, `strings` becomes `linkParts`, `d` becomes `areaDialogue` and `deadUnit`, and so on.

The key constraint is keeping the random call sequence identical. The comment warns that changing the order of picks changes results for everyone on that day. A pure rename keeps the same `Range` calls with the same bounds in the same order: champion, then curse, then possibly one artifact. The `Count` arguments stay exclusive upper bounds exactly as before. The "curse is always first" invariant and the later `startingArtifacts.Count < 1` check don't depend on the name. I need to replace every occurrence within the method so nothing still refers to `_dailyRun`. The compiler will catch any I miss, since the old name will no longer exist.

For testing, no behaviour should change. A useful check is to seed with a fixed day and assert that the chosen champion, curse and starting artifact list are identical before and after. I should cover both the `startWithAllListedArtifacts` true branch and the single-pick branch. I should also check that the title and scenario strings still resolve to the same localization IDs.